In Form1, the two order buttons (Button2 for the single-album order in Form4, Button3 for the multi-album order in Form5) each carry their own full copy of the same open-or-bring-forward logic. A future fix to one copy can easily miss the other. Both should keep behaving exactly as they do now, but that behaviour should be defined once and shared by both buttons.

Button2_Click and Button3_Click are identical apart from the form and the button they touch. If the order form is already visible, the handler sets its WindowState to Normal, activates it, and exits. Otherwise it sets its button's text to "お待ちください", switches Me.Cursor to WaitCursor, calls Application.DoEvents so the text and cursor repaint, and then shows the form. The summary says Form4_FormClosed restores things afterwards, and the multi-album summary says the Button3 path works the same way with Form5. I expect Form5's closing handler does the matching restore, but I still need to check that.

I'll move the body into one private helper that takes the Form and the Button, and make both handlers a single call to it. Passing the button in is what keeps the right one changing text, so each closing handler still finds its own button to restore. The early exit for an already-visible form must stay ahead of any text or cursor change, otherwise a second click would leave the wait state stuck on. A check should confirm that clicking either button twice brings the existing window forward and leaves the button text and cursor alone.